Pooled chest reward props sometimes reappear wrong. A chest reused after a golden chest can stay transparent when it is not an epic die. A chest stored back into the pool mid-animation can keep animating or fading afterward. Reused chests should always start clean.

Right now the setup code resets the renderer color to opaque white through `skeletonMeshRenderer.SetRendererColor(mpb, Color.white)` only when `epicDie` is true. The comment there already explains the problem: a previous golden use of the same pooled object faded it to transparent. That fade carries over no matter which kind of chest the object becomes next, so the reset should not depend on `epicDie`. I'll make it unconditional. Setting white on a chest that is already opaque does no harm.

The second problem is in `OnEnteredMap`. It hands the object to `PoolHandler.StoreObject` while `playChestRewardPropAnimationCoroutine` may still be running. That coroutine can then keep changing the chest's animation or alpha after it is pooled or even reused. I'll stop the coroutine and set the field to null before storing the object, so a later start is not confused by a stale handle. A test should reuse one pooled instance, first golden and then non-epic, and check that the color is opaque. It should also store the object mid-animation and check that no further changes happen to it.